Portal menus in SPMenuManagementGlobal can exist without any sub menu item in SPSubMenuManagement, so the subscriber portal has nothing to display for them. Each such menu should get one default sub menu item, named like the menu and visible when the menu is visible by default. Running this again on a database that already has its defaults should change nothing.

Right now nothing in this model class fills SPSubMenuManagement from the portal menus. A menu added to SPMenuManagementGlobal, for example by the standard-menu seeding in DefaultPrivilegesManager.CreateMissingDefaults, has no sub menu row until someone adds one by hand. I want a static method that takes the NPoco Database and runs a single INSERT … SELECT from SPMenuManagementGlobal. For each menu it copies CustomMenuName as PortalMenuName, DefaultVisible as VisibleOnPortal and MenuKey as MainMenuKey, and sets PackageType and SortPosition to 0. A NOT EXISTS on MainMenuKey restricts it to menus that have no sub menus yet. I prefer this set-based statement to loading the menus and inserting one row per menu: it is one round trip, it is idempotent, and it matches how CreateMissingDefaults guards its own inserts. Table names come from the Constant classes and are not hard-coded.

Edge cases: a menu that already has any sub menu, even one the user changed, is left alone. The method returns the count Execute reports. Callers probably have to run it after CreateMissingDefaults, and I still need to check where that happens. A test should check that the first run adds exactly one row per menu that has no sub menu, with the copied name and visibility, and that a second run returns 0.